The chart-drawing classes still take opaque type names for their common pieces: z5lZ for the chart property argument, zcjZ for the graph-area size passed to basicGraph and basicSeries, and zikZ as the element type of the chart item list. This makes the chart code hard to read and maintain. These types should carry their meaningful names (ChartProperty, OZSize, OZChartItem) everywhere they are used, with no change in behaviour.

In this stacked area graph class, the constructor takes a z5lZ as the property argument. basicGraph and basicSeries take a zcjZ for the graph area. basicGraph resets xrmbQ.xopbQ.xsmbQ to a new OZList<zikZ> once, before the loop that builds the series. The sibling graph classes zCjZ, zDjZ, zxjZ and zyjZ use the same types in their signatures, and they are being moved to ChartProperty, OZSize and OZChartItem at the same time. So this class has to match them. Otherwise its override of basicGraph would no longer match the base declaration, the constructor would no longer chain to base with the right type, and the list assignment would not type-check.

This is a pure rename, so the loop logic, lastNegativeSeries and the getLRIndex sign test all stay as they are. I am only changing the type names, not adding wrappers or aliases, because every subclass follows the renamed base. A test only needs to show the project builds and that area charts, including ones with negative series, render the same as before. Other places that still use the old names probably need a look.